The bounding box that SvgPath computes for parsed path figures ignores the curved extent of elliptical arc segments. For an arc, only its end point counts, so an arc that bulges well past both of its endpoints, such as a semicircle, gets a box that cuts it off. That box is used as a transform bound, so arcs can end up clipped or placed wrong. The bounds need to contain every point of every arc, including arcs whose radii are too small to span their endpoints.

Today Bounds walks each figure and feeds control and end points into a local Add that tracks min and max. The comment above it says this is safe because curve extremes lie within the hull of their control points. That holds for Béziers but not for arcs. An arc has no control points, so the Arc case only adds a.To, and its sweep can go far outside the span of its start and end. I don't want to compute the exact arc extrema here. That means converting to center parameterization, working out the sweep angles, and checking axis crossings, which is more than a conservative transform bound needs.

A cheaper bound that still holds: every point of an arc lies on its ellipse, and the ellipse passes through the arc's start. So every point is within the ellipse's diameter, twice the larger radius, of the start. The segment records hold no start point, though. Every case calls Add with its end point last, so I can have Add remember the last point it was given and read it when an Arc comes up. The Add calls for the arc's own box also overwrite last, but a.To is added after them, so the next segment still sees the correct start.

Edge cases come from SVG's radius rules. When Rx or Ry is zero the arc is a straight line, so the reach is zero and only the endpoints count. When the radii are too small to reach the endpoint, SVG scales them up by the square root of lambda, which comes from the rotated half-chord. So the reach has to include max(1, sqrt(lambda)). I should confirm whether the parser already stores absolute or negative radii; if negatives can get through, Max of the raw values would be wrong.

Tests should cover a semicircle whose top extends past both endpoints, an arc with undersized radii, and a rotated ellipse. Each should check that the box contains sampled points along the arc. A zero-radius arc should give just the endpoint bounds.